The numeric value nodes in the IL interpreter expose their conversion operations under names that have nothing to do with what they do. Conv_I1 calls GetHighValue, Conv_R_Un calls GetNodeKindThird, Conv_Ovf_U4 calls GetTag, and so on. Anyone reading the opcode dispatch, or adding a node type, has to look up every body to learn which target type it produces and whether it checks for overflow or reads the value as unsigned. Each conversion should be named after its target type and its checked or unsigned variant, everywhere it is declared and called. Behaviour must stay exactly the same.

Today the conversion opcodes in the dispatch loop map onto methods whose names give no hint of their meaning. Conv_I8 calls GetWideValue, Conv_U1 calls GetLowBits, Conv_Ovf_I1 calls GetAltUnsigned, Conv_Ovf_I_Un calls GetTermFourth. The bodies are sensible. On the 32-bit node, GetHighValue builds an Int32Value from Bits.SByteValue tagged ElementKind.SByte. GetAltUnsigned does a checked sbyte cast of the signed bits, and GetAltCount does the same cast on the unsigned bits. The float node truncates with unchecked casts. Only the names are wrong, and since those names are all a reader sees at the call site, the dispatch table is close to unreadable.

I am doing this as a pure rename, and the new names follow the opcode table. Conv_I1 becomes ToSByte, Conv_U1 ToByte, and so on through ToUInt64. Conv_R4 and Conv_R8 become ToSingle and ToDouble, and Conv_R_Un becomes ToDoubleUnsigned. The overflow-checked forms get a Checked suffix, and the _Un forms a CheckedUnsigned suffix. Conv_I and Conv_U become ToNativeInt and ToNativeUInt, with the same suffix scheme for their checked forms. GetLowValue, which normalises any nonzero value to 1, becomes ToBoolean. I considered adding the new names as thin wrappers over the old ones and keeping both. That would double the override surface on every node type and leave the confusing names available. Renaming the abstract declarations and every override together keeps a single name per operation. The compiler will then flag any override or call I miss.

The existing forwarding members, such as GetSignedValue, GetUnsignedValue, GetWideAlt and GetAltHigh, keep their names for now. Only their bodies change, so they call the renamed methods. The 64-bit node's CreateSByteKind15 gets a name too, ToSByteAsBoolean. Its comment matters here. The result is tagged Boolean but carries the sign-extended sbyte view, so it is not limited to 0 and 1, and the new name must not suggest it normalises the way ToBoolean does.

Beyond the opcode cases, three internal call sites depend on these methods. Index takes the 64-bit conversion and narrows it with a checked cast to int. Switch reads the Int32 conversion through Bits.UIntValue, so a negative selector becomes a large unsigned index and falls through the bounds check. Initblk takes the low byte of the Int32 conversion's IntValue. All three keep their current semantics and just call ToInt64 or ToInt32. Conv_I and Conv_U still pass a DeferredNode through unchanged, with ToNativeInt and ToNativeUInt used only for concrete numbers.

Besides this file, the abstract base declarations and every numeric node's overrides need the same renames. That covers the 32-bit, 64-bit and floating nodes, and probably the native-int node as well. Any other callers in the project still need a look, though the build will point them out.

Since behaviour should not move, the tests should pin the current results against the new names. Each Conv opcode should produce the expected value and ElementKind. ToBoolean should turn 2, -5 and -7 into 1 and leave zero as 0. The checked conversions should throw at their documented edges: sbyte overflowing past 127, short rejecting 40000, and -1 read unsigned (4294967295) throwing in the unsigned-source variants. Float-to-integer unchecked conversions should keep giving whatever the C# cast gives. A switch with a negative selector should still fall through.